Deserializers in the request layer take each array length straight from a signed 32-bit prefix in the payload and allocate an array of that size. A corrupt, truncated or hostile message can make them try a negative or huge allocation before any element is read. Length prefixes should be checked against the data that is actually available, and bad ones should be rejected the same way in every deserializer.

Today the parameter configuration values reader calls reader.ReadInt32() and passes the result straight to SerializationHelper.CreateArray, both for the outer Values count and for each entry's Value byte array. Nothing checks that the count is non-negative or that the stream still holds that many bytes. A bad prefix therefore either throws something unrelated to the protocol or allocates far more memory than the payload could fill. Only later does a read hit the end of the stream. The same pattern repeats across many Sequence and Smc deserializers, so I want one shared helper, ReadArrayLength(reader, minBytesPerElement), rather than inline checks copied into each site.

The second argument is a lower bound on the bytes each element needs. Double arrays can pass 8. Here I pass 1 for both the outer struct array and the byte array. The outer elements are really larger, but 1 is a valid lower bound, and the helper's own checks still need a look. A zero length must still give an empty array and read nothing. Tests should cover a negative count, a count larger than the remaining bytes, zero, and a normal round trip. Each case should fail or succeed before any allocation happens.